The scene-graph library now lives under the Apex.SceneGraph namespace, so Symbol no longer builds against it. Symbol should compile against the relocated library and behave exactly as before: a symbol created without geometry, or given null geometry, still gets TelleZo's own empty geometry.

Symbol imports the scene-graph types with a bare "using SceneGraph" inside the TelleZo namespace. It relies on that import for types such as Point2D and IGeometry, and for the base constructor that takes a style, a geometry and 0. Once the library sits under Apex.SceneGraph, that import no longer points anywhere, so I switch it to Apex.SceneGraph. Both constructors also use the unqualified name Geometry for the empty default: the parameterless one passes Geometry.Empty outright, and the other falls back to it when geometry is null.

With the wider import in place, I'd rather not depend on name lookup to choose TelleZo's Geometry. The Apex namespaces may well hold something called Geometry too; the test project even has a Geometry namespace of its own. So I write TelleZo.Geometry.Empty in both places. Renaming the type or adding an alias would also work, but each touches more than this file needs. A test should check that new Symbol() and a Symbol built with null geometry both end up with TelleZo.Geometry.Empty, and that the name and base point are kept. Other files that use the old namespace probably need the same update, and I still need to look at them.